The About view's "last change" line, which shows the build number and build date, no longer builds against the shared date formatting code. It should again show the build date alone, with no time of day, in the system's short date form, so the About page keeps working.

Today the view fills lastChangeTextBlock by passing the build date to DateUtil.ToDisplayText with DateFormat.Date. That enum member does not exist yet, and the date-only helper the view uses does not fit the shared utilities, which now format through DateTimeUtil. That helper takes both a date format and a time format. I add Date to DateFormat as an alias of SystemShort, so the view can keep naming its intent rather than a system-specific value. I then call DateTimeUtil.ToDisplayText with TimeFormat.Unspecified, which should leave the time out. I should confirm that Unspecified really means "no time part" there, and not some default time layout.

aboutVersionInfo is probably the new AssemblyVersionInfo. That type reports DateTime.MinValue as the build date when the assembly has no file location, so the line could then show a meaningless date; that path still needs a look. The author line's use of BuildDate.Year and the template stay as they are. A test should check that the text has the build number and the short date with no time component.